The sales finalisation screen (wpelmefenvendaf_e) has no test covering what happens when the operator changes the sale's document type. Only documents paid at the till are allowed there: rdocECF 0, 1, 3, 4, 6 or 7. A term note (rdocECF 2) has to be refused. The refusal must show the operator the list of accepted documents and put back the document that was handed in. This check guards cash-register accounting, so a regression here would let credit sales be closed as till sales without anyone noticing.

The finalisation program receives the sale's document type by reference in doctipo, along with many other arguments. On the screen, the operator can overwrite the document field edtavDoctipo. When that field loses focus, the program probably looks the code up in rdoc and checks its rdocECF value. Anything outside the till-paid set should be rejected with the message "Documentos aceito: DN / Cartões / Cheque a vista / Ticket !!!", and the field should be reset to the incoming document. Nothing pins this behaviour down today, so I want a test in the existing suite, written in the same Screen/Open/Sql/Fuelling style as the tests above it.

The setup inserts two rdoc rows: DN (DINHEIRO, rdocECF 0) and NP (NOTA A PRAZO, rdocECF 2). It also creates a fuelling for destination 7, capture 7050, till 36. Then it runs the program inside s.Run with doctipo "DN" and the other ref arguments at plain values. In the callback I fetch the document field, set it to "NP" and dispatch lost focus, because that is the event where validation most likely lives. Then I assert two things. The last entry in s.Messages must be exactly the refusal text. The field value, trimmed, must be back to "DN", since GeneXus character fields are probably padded. Finally I call p.cleanup() so the screen closes cleanly.

I test only the refused case. The accepted codes are not covered here, and I do not assert on database side effects. The goal is to fix two things: the exact message and the restoration of the original document. If the restore turns out to go somewhere other than the incoming doctipo, that assumption needs a look before the test is final.